The progress-message text field on the VAT/report forms is held in a private field named callaza_DBGENER_sboEPS. The "DBGENER" part doesn't match our naming convention for private instance fields, where the name carries the "i" scope marker. The field should be named consistently everywhere it appears, so the forms read uniformly and future edits don't trip over the odd name.

In this class a private EditText field, callaza_DBGENER_sboEPS, is bound to the "CALLAZA_EPS" item in the method that resets progress. That method also clears the field's text, restores the progress bar, and blanks "CALLAZA_EPB". CALLAZA_m_ProgressMessage then writes messages into the field. Nearby fields use the callaza_i_ prefix, such as callaza_i_clsProgressBar, so the DBGENER segment stands out, and its meaning is unclear. I'll rename it to callaza_i_sboEPS. That keeps the existing "sbo" type hint and changes only the scope marker.

This is a pure rename with no behaviour change. It has to cover the declaration, the binding, the clearing and the message write. The same pattern is repeated in several other form classes in this namespace, and each uses the field under the same name, though only one of them is shown declaring its own copy, so every one of them needs the same rename. I'd rather not pull the field into a shared base class here, because that is a bigger structural change than this task needs. Compiling the project is the real check. Beyond that, a quick manual run should confirm that progress messages still appear in the EPS field.